When a registry request fails and the response body isn't JSON (for example, a 404 HTML page from a mistyped registry URL or a gateway's error page), the command crashes on a JSON parse error. Instead it should report a clear message with the HTTP status, such as "status 404."

Today ThrowIfError returns early on success. Otherwise it reads the body with ReadFromJsonAsync into ApiErrorResponse and throws a RegistryException carrying either the body's error message or a fallback of "Registry request failed with status N." The fallback only applies when the body parses as JSON but has no error field. A non-JSON body, such as an HTML page from a wrong path or a proxy, makes ReadFromJsonAsync throw a JsonException. That escapes in place of the RegistryException, so the user gets a parse failure rather than the status.

I'll wrap the read in a try and catch JsonException only, leaving error null so the status fallback applies. I don't want to catch every exception: cancellation from ct should still propagate. A wrong or missing content type may raise a different exception from ReadFromJsonAsync, so that still needs a look. The comment should say that non-JSON bodies also fall back. For the test, logging in against the registry URL with "/nothing" appended should exit 1 and print "status 404."